When a unit's weapon slots include empty ones, the EquipWeaponId array drops them. Its indices then no longer line up with the equipment slots, so a weapon can be attributed to the wrong slot. Each entry should correspond to the same slot in the equipment list, with empty slots represented explicitly.

Right now the loop over record.Equipment.WeaponItemIds skips any itemId of 0 with a bare continue. That means weaponIdList, and so EquipWeaponId, only holds master IDs of equipped weapons. If slot 0 is empty and slot 1 holds a weapon, that weapon lands at index 0. The comment says so openly: the array may be shorter than the equipment list. Anything that indexes EquipWeaponId by slot number therefore reads the wrong weapon, or runs off the end.

I want to keep a placeholder instead of dropping the slot. Adding 0 for empty slots keeps the array the same length as WeaponItemIds and matches the existing "0 means unequipped" convention. A separate slot-to-index map would be heavier for no gain. Callers that iterate EquipWeaponId and assume every entry is a real master item ID probably need a look, so they skip 0. A test should check that an empty first slot gives a 0 at index 0 and the weapon's MasterItemId at index 1, with equal lengths.